The font family selector control in the common controls cannot be disposed. Hosts that clean up their child controls deterministically have no way to release it the way they release other disposable objects. It should implement the standard dispose pattern so callers can dispose it explicitly, and calling dispose more than once should be harmless.

Today FontFamilySelectorControl is a plain UserControl. It fills CbFontName and CbFontSize and clears them on reset, but it offers no cleanup hook. The sibling selector controls for font properties and horizontal alignment are getting the same treatment, so I want all of them to have one consistent shape. That means implementing IDisposable with the conventional pattern: a public Dispose that calls a private Dispose(bool) and then GC.SuppressFinalize, and an rtDisposed flag so repeat calls return early. Managed cleanup runs only when the disposing argument is true.

The control holds no native resource right now, so I follow the boilerplate form and keep a SafeFileHandle built over IntPtr.Zero as rtHandle, which the disposing branch releases. I don't add a finalizer, because SafeHandle already covers the case where Dispose is never called. Dispose(bool) stays private rather than protected virtual because nothing derives from the control. I also need the System, InteropServices and SafeHandles usings. A test should confirm that Dispose can be called twice without throwing and that the handle reports closed afterwards.